The two save helpers that write either an object or a serialize callback under a key through TextSerializer need to work with how that class is actually finished: by calling Close on it. After saving, the file must still be fully written and released.

Right now both overloads create a TextSerializer for fileName inside a using block, write keyName with either obj or serializeMethod, and count on disposal to finish the file. That only works if TextSerializer is disposable and its Dispose flushes and releases the file. Its cleanup is probably done through Close instead, so the using form either does not build or does not finish the file the way the class expects. I still need to check TextSerializer's declaration to confirm this.

I'll keep the fix inside these two helpers and not change TextSerializer itself. Each one will construct the serializer, call Write, then call Close. The surrounding try and the catch for SerializationException stay as they are. Both overloads need the same edit so they stay consistent. A test should save through each overload and check two things: the key can be read back, and the file can be opened again right away, which shows Close released it.